When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML built with an empty path contains a lone closing tag such as "</StatusTekst>". That output is not well-formed, so parsers reject it. Null fields should come out as valid empty elements instead, in every answer class that follows this pattern.

In XMLInnerText, with an empty path, each status field is written in a fixed order. A non-null field gets an opening tag, its value and a closing tag. A null field gets only the closing tag, for example "</CommunicatieStatus>". A closing tag with no matching opening tag breaks well-formedness, so any consumer that loads the string as XML fails. I could drop null fields entirely, but then the element order and element set would change, and readers that expect the elements to be present might break. Writing a self-closing element such as "<StatusTekst/>" keeps every element in place and makes the output parse. The order of the elements stays the same.

The same pattern is copied across many answer classes. Some of them also write extra fields such as Transactiestatus or SessionId, so I have to fix every one of them, not only this class. Doc comments that describe the old "closing tag only" behaviour need rewording. The Cydetec using directives in these files look unused here, so I'll remove them. Where the Microsoft.VisualBasic.CompilerServices using is missing, it probably needs adding. A test should set each field to null and check that the result loads as an XML fragment, that it contains the self-closing element, and that non-null values still round-trip.